Metrics keeps an in-memory list of the latest tracked events, each with its own copy of the event's data dictionary, and exposes it as RecordedEvents. The game itself has no use for that list: no analytics service in this build consumes it, and it only adds allocations and retained memory on every tracked event. The wanted behaviour is simpler. Once initialize has run, Metrics should only log each event with its data. Before initialize it should still drop events with a warning. Tests should check what was tracked from the log output and not from a stored history.

Today `record` does two things once initialize has run. It builds a fresh `MetricEventData` around a new `Dictionary<string, string>` copied from `event_data.Data` (or an empty one when that is null). It appends that copy to `m_recorded_events`, dropping the oldest entry once the count passes `MAX_RECORDED_EVENTS`. Then it logs `"Metrics: " + name/subtype1/subtype2` followed by the copied data as JSON. `RecordedEvents` hands out a read-only view of the list. The class summary and the doc comments on `Initialized`, `track_event` and `record` all describe this record. The copy exists so that a caller reusing its dictionary for the next event does not change an event already stored.

That stored history is what I want gone. The only reader I know of is the test code, so every tracked event pays for a dictionary copy and a list slot purely for inspection. I still need to search the project for any other use of `RecordedEvents` before dropping it. NotificationsManager keeps its own `ScheduledNotifications` list in the same spirit, and I mean to remove that too. That way neither manager retains copies just to be looked at.

Once nothing is stored, the copy has no purpose. The log line is built at the moment `track_event` runs, so a caller that later reuses or mutates its dictionary cannot alter what was already written. I could keep the copy "just in case", but it would be created and thrown away at once. So `record` simply logs `event_data.EventName`, `Subtype1`, `Subtype2` and the JSON of `event_data.Data`. One edge case carries over: `Data` may be null, and it must still log as an empty object rather than throw. The path that drops events before initialize, with its warning, stays as it is. The comments on the class, `Initialized`, `track_event` and `record` need rewording so none of them still promises a record or a copy.

The tests have to follow. The remove-ads test currently reads `Metrics.Instance.RecordedEvents.Last()` and checks fields on it. Instead it should subscribe to `Application.logMessageReceived` and collect messages. `DebugManager.LogLevel` probably filters messages, so the test should raise the level to DEBUG, the level Main sets in debug builds, for the duration, and restore it and unsubscribe in a finally block. It then finds the last message starting with `Metrics: RemoveAds/Pressed/`. It asserts that the JSON contains `"Source":"RemoveAdsBanner"`, a `ProgressionSnapshot` key and `SessionsPlayed`, and keeps the check on `GlobalEventDataJsonString`.

Tests that only existed to exercise the record should be removed, not rewritten. That includes the one about Loading's reused event data, and the notification tests built on `ScheduledNotifications`. For notifications the important point is that fire time and texts are read once, at scheduling, and passed straight to `LocalNotificationCenter.Schedule`. Reading `FireTime` once into a local keeps the "after now" check and the value handed to the device consistent.